When a VDS source can't be opened, the 2D seismic depth conversion fails in the pane itself, before the conversion runs, so the job doesn't report the conversion's own reason ("Failed to open VDS file…"). The failure should come from the conversion and show that reason.

In the Vds case of the switch on SelectedDataCategory, the pane opens its own OpenVDSReader on SourceVdsUrl and SourceVdsConnectionString. It uses that reader only to build VdsSpatialReference from vds.CRS, and then calls DepthConvertUtils.depthConvertSeismic2DVDS. When the source is missing, that pre-open is what fails, and it happens before depthConvertSeismic2DVDS gets the chance to return its own (false, "Failed to open VDS file: …") result. It also means the file is opened twice. I'll drop the pre-open, and the pane will no longer need the OpenVds using.

The conversion already opens the volume, so the fallback belongs there. If vdsSpatialReference is null, it takes the CRS from vds.GetCrsWkt(). If that WKT is empty, it returns a clear "has no coordinate system" error rather than letting CreateSpatialReference throw. A spatial reference that the caller passes in still takes precedence. VdsSpatialReference now reaches the call without the pane assigning it in this path, so I should check that it is null by default, so that the fallback actually applies. A test should point SourceVdsUrl at a missing file, run ConvertCommand, and assert that the job ends Faulted with a description containing "Failed to open VDS file".